FindByPK and FindByPK1 apply the caller's projection before extraWhere. The extra filter can therefore only reference the projected members, and filtering on an entity column that isn't projected fails. extraWhere should be able to refer to any entity member, whatever projection is requested.

Right now both FindByPK and FindByPK1 start from findByPK(dc, Cd_CAVda). They wrap the projection in "new(...)" and call Select, and only then apply Where(extraWhere). After Select, the element type is the dynamic anonymous type, so the extraWhere string is parsed against the projected members instead of the entity. A filter on a column the caller didn't project can't resolve. I'm swapping the two steps so that Where runs on the entity and Select comes last.

The key filter still comes first, so the result stays at most one row. Callers that pass no projection, or no extraWhere, see no difference. Callers whose extraWhere names only projected members should probably still work, as long as those names are entity member names and not aliases. That's worth checking. The same reordering is needed in the other generated DBM classes with FindByPK and FindByPK1, and one comment there states the old order, so it needs rewording. A test should call both methods with a projection that leaves out the column used in extraWhere, and check both the matching and non-matching results.